The .NET XAM wrapper repeats raw protocol strings and bare booleans throughout. The field-reading helper compares MIME types against literal "application/vnd.snia.xam.*" strings. Stream constructors pass true or false to say which direction a stream runs. Other classes hard-code "readonly", "unrestricted" and the ".xsystem.*" field names. A typo in any one of these copies fails silently, and a bare true or false gives the reader no hint of its meaning. These values should each be defined once in a shared place and referred to by name, so that behaviour stays the same and the code becomes easier to read and check.

Right now the property-field reader in this helper file asks XAMToolkit_IsPropertyField whether a field is a property. It then walks an if/else chain and compares the type string t against six literal MIME strings (boolean, datetime, double, int, string, xuid) to pick which Imports.XAM_Get* call to make. The multipart stream helpers set their direction field directly: the input-stream constructor uses false, and the output-stream constructor uses true. The XStream construction sites elsewhere follow the same convention. Nothing in this file tells the reader that false means input. If one of the MIME literals is misspelled, nothing fails at compile time; the matching branch just never runs.

I'm moving all of this onto the shared Constants class, which already holds XUID_SZ. The MIME comparisons will use BOOLEAN_MIME_TYPE, DATETIME_MIME_TYPE, DOUBLE_MIME_TYPE, INT_MIME_TYPE, STRING_MIME_TYPE and XUID_MIME_TYPE. The direction assignments will use INPUT_STREAM and OUTPUT_STREAM. INPUT_STREAM has to equal false and OUTPUT_STREAM true, matching the current values, because existing code and the async open path depend on that. I could use an enum for direction instead, but the field and the XStream constructor take a bool, so an enum would widen the change. Named bool constants keep the signatures as they are.

Other parts have to change with this. XStream.Open and the readonly check in async open use XSTREAM_MODE_READ_ONLY. XSet creation uses XSET_MODE_MODIFY in place of "unrestricted". The XSystem properties and policy lists get XSYSTEM_* names. Every constant must hold exactly the same string as before, or lookups break. The MIME comparisons still use == on strings, and that behaves the same with a const string. A test should read one field of each property type and check the returned text. It should also check that multipart input and output streams, and streams opened readonly, get the same direction they get today.